The action resolver's parameter for an action's settings is misspelled as "propeties" in both the interface and its implementation. Similar naming slips (PascalCase locals and parameters) sit elsewhere in the UI automation code. The names should be fixed so the code reads correctly and follows normal C# conventions, with no change in behaviour.

Today IActionResolver.ResolveAction and the class that implements it take a dictionary named "propeties". The resolver creates the action with Activator.CreateInstance, then loops over that dictionary and looks up each key with type.GetProperty. The only problem is the spelling. I rename the parameter to "properties" in the interface signature, the implementation signature and the foreach that reads it. The implementation signature and the foreach must change together so the body still compiles. Keeping the interface and implementation names the same also avoids confusion.

Callers that pass the argument by position are unaffected. A caller that uses the named-argument form "propeties:" would break, so I probably should search for that before finishing. I'm applying the same kind of cleanup nearby: DelayBy becomes delayBy on IStoryboard.AddAction and its implementation, and a few PascalCase locals in other files become camelCase. No behaviour changes, so the existing tests for action resolution should pass as they are. A test only needs to confirm that properties still get set on the resolved action.